When I open the SQL detail page for a statement in the impact analysis's cost-only list, and the analysis left that statement unaffected, the page should show just its single plan, not a before/after comparison. Today the status of an unaffected statement is lost on its way to the grid and the detail page. The UI test should cover that page.

The existing test stops once the cost-only grid holds the single DEPTNO row. It does not open that row's detail page. The page comes out wrong because of how the status reaches it. The string-to-status mapping recognises CostChangeOnly and Invalid, but a "NotAffected" value drops to the default and becomes AffectedSQLStatus.None. Separately, the merge that copies an incoming SQL's fields onto an existing WorkloadSQL does not copy AffectedSQLStatus. So I am adding a "NotAffected" case to the mapping. I also want the merge to copy the status over, but only when the incoming value is not None, so that an update which carries no status leaves a known one in place.

In the test I set focus on row 0 and call NaviageToSQLDetail with the SQL name column, the same way a user clicking the row would. I use that method name as it stands. Then I wait for ucAIMImpactDetailSQLMidUI1 to become visible with splitContainerControl1 showing only Panel1, meaning one plan pane and no comparison. I still need to confirm that the detail page chooses Panel1 from the NotAffected status.